Two things on the start screen need fixing. While the Options dialog is open, a tap on a button behind it, such as Play, can still reach that button and start a game; the dialog should block it. Buying Remove Ads also does not turn the ads off. After a successful purchase the banner should go away and the Remove Ads and promo buttons should be hidden. On every later launch the banner, interstitial and skippable video ads should stay off, while rewarded video stays available. Paying users should not keep seeing ads.

The existing test taps SettingsButton, checks the Options title and closes the dialog. It never tries to tap anything behind the dialog, so a Play tap that gets through goes unnoticed. I will extend it: tap PlayButton while Options is open, then assert that no Gameplay exists and that the log contains "Touch on PlayButton is stopped by Options". The log line names both the blocked button and the dialog that blocked it, which makes a failure easy to read. The tutorial test gets the same kind of check for touches on a figure during the scripted first move, logged as "Touch ignored", so a shared rule for ignoring input probably needs a look.

For Remove Ads, I will add a test that makes the store answer the purchase as successful. The test resets that answer in a finally block so later tests are not affected. After the tap, Player.Instance.IsNoAdsPurchased must be true, RemoveAdsButton and PromoButton must be inactive, and "Appodeal: HideBanner" must appear in the log.

The flag also has to survive a restart, not just hold for the current run. So the test pauses, calls Engine.Reset, clears Player.Instance and the log, then plays again. At that start it expects Appodeal to start with banner, interstitial and skippable video off and rewarded video on. It also expects no "Tapdaq: Start" and no "Appodeal: ShowBanner". The Tapdaq check matters because a second ad network started by default would still show ads. Rewarded video is left on on purpose, since the player chooses to watch those.